The dashboard's active, follow-up and recently updated counts, and its follow-up list, include applications that already have an outcome recorded, such as closed ones. They should cover only open applications with no outcome yet, so the numbers and reminders reflect real outstanding work.

Right now every dashboard query filters with a.Outcome != ApplicationOutcome.Active. Outcome is nullable, and an open application is one with no outcome yet. That filter lets through any application whose outcome is set to something other than Active, so closed applications are counted as active. They can also land in the follow-up count and in the foligaApps list once their UpdatedAtUtc falls before followUpCutoffUtc. The filter still seems to include null rows, which is probably why the counts looked plausible. The Active member itself is unclear as a signal of openness. I will make "open" mean Outcome == null in all four places, and not list the closed outcomes one by one, which would break when a new outcome is added.

The cutoff comparisons stay as they are: < followUpCutoffUtc for follow-up and >= updatedCutoffUtc for recent. The open-dated-task exclusion on foligaApps also stays. I still need to check whether other code treats ApplicationOutcome.Active as meaning open. A test should seed open applications, meaning ones with a null outcome, alongside ones with various outcomes, old and recent. It should then check that only the open ones appear in Active, FollowUp, Recent and the rows.